On the drawing form, a routine already exists for switching from tool 4 to tool 5. Nothing in the interface reaches it. While working with tool 4, the right-click context menu gives no way to make that switch, so the code is dead.

I want an entry in the drawing's context menu that performs this switch. It should appear only when tool 4 is the current tool and stay hidden for every other tool. It should sit at the top of the menu, and the existing entries should keep their current order beneath it.

Right now the drawing form builds its context menu, fonctionscontextuelle, from eight items, MenuItem9, MenuItem11, MenuItem2, MenuItem1, MenuItem5, MenuItem12, MenuItem13 and MenuItem14, with Index values 0 to 7. The code that shows the menu sets MenuItem9's visibility according to conditions, then calls fonctionscontextuelle.Show on Dessin_image at the clicked position. The code-behind already has a MenuItem10_Click routine that turns outil 4 into outil 5. However, it has no Handles clause, and no MenuItem10 field or control exists. The routine can never run, which is why users have no way to make that switch from the menu.

The fix I prefer is to make this a real designer-managed menu item rather than build it on the fly in the right-click code. I declare MenuItem10 WithEvents next to the other menu fields and instantiate it in InitializeComponent. I put it first in the AddRange array and give it Index 0. It gets its text through resources.ApplyResources, like its siblings. Its existing handler then gets a Handles MenuItem10.Click clause. Adding a menu item at runtime would have matched nothing else on this form and would have had to be rebuilt on every click. Placing the item first means the Index of each existing item goes up by one, 1 through 8, so the array order and the Index properties agree.

Visibility follows the pattern already used for MenuItem9. Just before the menu is shown, I set MenuItem10.Visible to True when outil = 4 and to False otherwise. Because the value is set every time in both directions, the item cannot stay visible after the user moves to another tool. The handler also keeps its own outil = 4 check, so a stray click while another tool is active does nothing. Since ApplyResources supplies the item's text, the form's resource files probably need a MenuItem10 text entry in each language. That still needs a look. Regenerating the designer also drops the SetKeyName(0, "") call on the curseurs image list. That call only gave the first image an empty key, and the cursor images are probably looked up by index. I should confirm that no code looks them up by key.

Other menu handlers on this form, such as MenuItem9 and MenuItem8, are wired by name, not by position. So renumbering the indices should not break them. Any code that reaches the menu items through their position in the collection would be affected, and that is worth a quick search.

A test should pin down the following. With tool 4 active, a right-click on the drawing shows the new entry at the top. Clicking it changes outil from 4 to 5. With any other tool, the entry is hidden. The other entries appear in the same relative order and still trigger their own actions.